In WidgetKit, the mouse-coordinate methods GetMouseX and GetMouseY walk up the element hierarchy using terse local names: `e`, `eX` and `eY`. A reader has to puzzle out what these stand for while following the offset math. I want the locals renamed to descriptive names so the coordinate translation reads clearly. The behaviour must stay exactly the same.

Today GetMouseX starts from Sprockets.Input.MouseXPosition and walks from `view` up through GetParent, one GraphicElement at a time. At each step it reads the "x-position" attribute. If the element is a View, it adds XOffset. If the element is a Control, it subtracts Width times AnchorX. It then subtracts the element's position. GetMouseY does the same with the y-position attribute, YOffset, Height and AnchorY. The logic is fine. The trouble is the single-letter loop variable `e` and its derived `eX`/`eY`. These sit right next to `x`, `y` and the casts `asView`/`asControl`, so the loop is harder to scan than it should be.

I'll rename `e` to `element` and `eX`/`eY` to `elementX`/`elementY` in both methods. Every use changes together, so there are no other semantic changes. I'm not merging the two near-identical loops into a shared helper, because that would go beyond a readability rename and change the structure. The renames are local, so nothing else in the project depends on them. The WidgetHost correction after the Y loop stays as it is. Any existing tests of mouse coordinates through nested Views and Controls should pass unchanged. That is the check that the rename changed only names.